The task-lookup and task-cancellation helpers for process assignments are out of step with the platform's current parameter and format enumerations. Every query that restricts assignments by class, or matches the linked process, active action or process action by identifier, still names the old system parameter members. Cancelling a process's tasks, or a batch of process actions' tasks, passes a "no format" description type. The helpers should build their filters against the current class and object-identifier parameters and record cancellation descriptions as plain text. Otherwise, looking up, finishing and cancelling workflow tasks cannot be relied on.

Every lookup helper here follows one pattern. It opens a Filter on the assignment class's ReferenceInfo. If a type is supplied, it adds an IsInheritFrom term on the class parameter. Then it adds an Equal or IsOneOf term on the slave group of a link (process, active action or process action) against one Guid or a collection of Guids, and usually a status term using ExecutingStatuses. The class term currently uses SystemParameterType.ClassId and the link terms use SystemParameterType.SystemId. In the platform API these helpers are built against now, the class parameter is exposed as SystemParameterType.Class and the object's identifier as SystemParameterType.ObjectId, so those are the members the filters must name.

The neighbouring code is being moved to the same current API: AssignmentStatus members, exit codes, and Reference.Connection in place of a direct Connection property. So this looks like a rename of the same meanings, not a change to what the queries select. I want to keep the filter structure exactly as it is: the same comparison operators, the same link group passed as the last argument to AddTerm, and the same optional type condition. The change should touch only which system parameter each term refers to.

The cancellation paths are the other part. CancelProcessTasks and the batched process-action cancellation both call ProcessAssignmentReferenceObject.CancelInternal with DescriptionFormatType.None and a null description. I plan to pass DescriptionFormatType.Text, so the cancellation record carries a plain-text format. It probably no longer declares that there is no format at all. The description argument stays null. I have not checked how CancelInternal treats a null text description with the Text format, so that still needs a look, mainly to make sure it does not write an empty body or throw.

I could add a mapping layer or a shared helper that builds the "class plus link plus status" filter, since about seven methods repeat it. I'm not doing that here. Keeping each method's filter inline keeps each method readable on its own, and it avoids changing how these helpers behave. The methods still differ in small ways: some use a single Guid and others a collection, and one search is limited to a single row.

Edge cases I keep in mind:
- When type is null, no class term is added, and that must stay true.
- The IsOneOf variants take Guid collections, and ObjectId has to accept a list comparison just as SystemId did.
- The batch cancellation chooses the single-Guid overload when guidsPacket.Count is 1 and the collection overload otherwise. Both branches feed the same CancelInternal call, so the format change covers both.
- The comment about the one-row search warns that the returned task is arbitrary when several match. That behaviour is not my concern here, but I must not change it.

Other places in the project that build assignment filters with ClassId or SystemId, or cancel with DescriptionFormatType.None, probably need the same treatment, and I should search for them.

Tests should pin down several things:
- A lookup by process Guid returns only tasks of that process whose status is in ExecutingStatuses.
- Passing a type restricts results to that class and its descendants, and passing null does not.
- Lookups by a set of active-action or process-action Guids return tasks for every Guid in the set.
- Cancelling a process's tasks, and cancelling a batch of process actions of size one and of larger size, changes the matching executing tasks to a cancelled status, with a description recorded in text format.